The graph-algorithm demo handlers are hard to read because their local variables have meaningless names. The spanning tree and shortest path handlers use children1 and children2 for the node and link collections, source for a collection of selected nodes, and s and child as loop variables. The cost dialog uses a snake_case text_box. The reset routine has the same problem. I want these renamed so each name says what it holds, with C# casing throughout, and with behavior unchanged. These files are sample code that people read to learn the library, so clear names matter more here than usual.

Right after the ResetColors call in each of these two handlers there are three queries over addflow. One is Children.OfType<Node>, kept as children1. One is Children.OfType<Link>, kept as children2. The third is SelectedItems.OfType<Node>, kept in a variable called source even though it can hold several nodes. The handler loops over that with s, calls Connect.FindSpanningTree or Connect.FindShortestPath with children1 and s, then walks children2 as child. Each child for which Connect.GetInSpanningTree or GetInPathTree is true gets a red stroke. ResetColors repeats the children2/child pattern to paint every link black. In the cost dialog, the TextBox pattern variable is text_box. None of these names tells a reader that the "children" are links, or that "source" is plural.

The fix is a pure rename. The collections become nodes, links and sources. The loop variables become source and link. The pattern variable becomes textBox. I considered typing the collections explicitly, as another handler file does with IEnumerable<Node> eNodes. I am keeping var to limit the change to naming, since the query expressions already make the types obvious. The sibling demo files are getting the same cleanup, for example aColor to partColors and rnodes or node1 to nodes. So the whole sample set ends up consistent rather than this one file.

The semantics have to stay exactly as they are. The queries are still deferred OfType enumerations. Re-enumerating links inside the sources loop therefore behaves the same: links marked red by earlier passes stay red, and the ResetColors call before the loop is what clears them. Renaming s to source reuses the old collection's name, which is why that collection must become sources. Otherwise the loop variable would clash with an outer local and fail to compile. I also need to check that link does not shadow anything in scope within these handlers. The cost dialog already uses a variable named link for Connect.SetCost, but that is in a different method. The grid.Children[1] index assumption and the int.Parse error handling stay as they are.

No test needs new assertions, because behavior is identical. A build confirms there are no name collisions. A quick manual check should select one or more nodes and run spanning tree and then shortest path. The same links should turn red as before, and Reset should return every link to black.